Several helper names in the cartoonize code are misspelled: the mask loader is GetImae, the AForge helper class is AFrogeHelper, and the ImageMagick path getter says "Magic". These typos make the code harder to search and read, so the names should be spelled correctly across the project.

In this file, GetImage(fileName, effectId) loads a picture. For an effect id of 1000 or more, it calls GetImae(effectId % 1000) to get a mask, then draws that mask over the picture at the picture's size. The summary comment repeats the misspelling. I am renaming GetImae to GetImage where it is declared, so this call and the doc comment have to change with it. Behaviour stays the same.

One thing needs checking. After the rename, the call GetImage(effectId % 1000) has to pick the int overload from the other class, not this string/int one. The argument count differs, so that should be clear, but the call has to be qualified, or the method has to live in a class where it resolves. The same renaming pass also fixes AFrogeHelper and GetImageMagicExecutablePath in other places. Other uses probably exist, so a project-wide search is needed. A build, plus a quick check that an effect id at 1000 or above still overlays a mask, covers it.